The integration factory's signatures use the wrong types. CreateIntegrationContext returns BorderStyle, but what it produces is a bounds rectangle. OpenView, Open and Invoke pass the opened window around as a HyperlinkContext, but it is the workbook window. Callers end up with values whose types do not match what they hold. The factory should expose those values under their proper types.

IntegrationFactory is the abstract seam between the editor control and its host. Right now CreateIntegrationContext returns a BorderStyle. OpenView forwards to Open, and both hand back a HyperlinkContext as the out context. Invoke then takes that same HyperlinkContext back to produce an IApplicationWindow. Elsewhere the rectangle type is being settled as CellBounds: ChartRenderer's plot bounds, IFormControlHost.GetSelection and IShapeSelector.HitTest all move to it. The window-side value is being settled as IWorkbookWindow. This factory still speaks the old names, so it has to follow.

I'll change only the types, not the shape of the API. OpenView still calls Open with a null workbook, and the parameter order and flag stay as they are. Only the context type, now IWorkbookWindow, and the CreateIntegrationContext return type, now CellBounds, change. The context must carry one type from Open through to Invoke so that what Open returns can be passed back unchanged. Every concrete subclass overriding these abstract members needs matching signatures, and so does every caller holding the out value. I still need to find those across the project. The check is that a view opened through a concrete factory, with its context fed back into Invoke, still yields the window. It should also confirm CreateIntegrationContext returns the expected bounds.